When the desktop is redirected to another drive, restoring a desktop-items frame probably does not bring folders back correctly. Nested folders and their files should land on that desktop intact and the frame should end up empty. Otherwise, restoring can lose or strand the user's items.

`InstanceController.RestoreDesktopItemsFrame(_frame, false)` moves what a frame holds back to the desktop. The existing tests probably keep the frame and the desktop on one file system, so only same-volume moves get exercised. A plain directory move usually cannot cross volumes. On another drive it likely throws, or copies only part of a tree, for folders that contain subfolders. Files tend to hide this, because file moves fall back to copying on their own. I need to check the restore path and make folder moves fall back to a recursive copy followed by deleting the source. I prefer that over forcing the desktop onto the same volume, because redirected desktops are a real setup.

I'll pin this down with a test that creates the desktop under /dev/shm, which is its own file system, and points XDG_DESKTOP_DIR at it. The test puts a file two folders deep (Docs/Old/plan.txt) in the frame and restores without any flag set. It then asserts that the file's content arrives intact and that the frame is left empty. It deletes the temporary desktop in a finally block.